When no network adapter qualifies (none is up apart from loopback or tunnel), the dialog's OK command still carries on as if one were chosen. It should do nothing at all in that case: no confirmation prompt and no settings attempt against a missing adapter.

The constructor fills Items with the interfaces whose OperationalStatus is Up and whose type is neither Loopback nor Tunnel. If that list is empty, SelectedItem stays null. ExecuteOkCommandAsync does not check for this. It goes straight to the Yes/No confirmation using Resources.MsgPCEthernetSetting and then on into the work that assumes an adapter exists. So the user can confirm an Ethernet change that has nothing to act on, and the later code probably dereferences null.

The simplest fix is to return early at the top of ExecuteOkCommandAsync when selectedItem is null, before the confirmation dialog. Another route would be a CanExecute predicate that disables the button, but that depends on how the DelegateCommand raises CanExecuteChanged, and that still needs a look. The early return is enough on its own. I also need to update the constructor comment so it says OK does nothing in this case. A test should check that with no selection, executing the OK command shows no message dialog and applies nothing.